The filter-element interface in CYVETO.WinControls.Interfaces, which marks controls that offer the "výčet" (in) operator, is named IEnumerable. That name collides with System.Collections.IEnumerable and misleads readers, and type checks can be ambiguous. Give it a distinct name that says what it means, and update every implementer and user.

Today the interface that exposes DefiniceEnum and ZobrazitOperatorVycet is called IEnumerable. Its doc comment says it is a filter element offering the výčet (in) operator. TextBoxDatumWhere implements it by its qualified name, and the filter-building code checks `c is IEnumerable` and casts to it many times. Any file that also imports System.Collections reads the name as ambiguous or, worse, binds to the wrong type. Then `is` could match any ordinary collection type. I am renaming the interface to IVycetWhere, which matches the Where naming of the other filter controls. Aliasing the using would be the other route, but it only hides the clash and the name still misleads.

I rename the interface file and change TextBoxDatumWhere's base list. In the filter code, every `is` check and cast moves over too. Other Where controls probably implement it as well and still need a look. A build misses any left in a file that also imports System.Collections, since there IEnumerable still compiles. A test should check that a TextBoxDatumWhere placed in a filter gets its DefiniceEnum filled in and gets ZobrazitOperatorVycet set to true.